In the template-builder test, the check that an opened group row does not list its own path as a template file is hard to read. It combines the folder with a file name that is always null for a group. The check should plainly say that the folder itself is not among the opened builder's files, so readers see what is really being pinned.

The test picks the group row with `Single(x => x.Filename == null)`, so `group.Filename` is always null there. Then `group.Filename ?? string.Empty` is always the empty string, and `Path.Combine(folder, string.Empty)` gives back `folder` unchanged. The assertion already checks that the folder path is absent from `opened.AvailableTemplateFiles`. It only hides that behind a combine that looks as if it builds a file path. Someone reading it could think a real file name is involved, or that null handling matters. I'll assert on `folder` directly, keep the case-insensitive comparer, and reword the comment to say that the group's path is the folder itself.

This leaves the behaviour checked the same. The other assertions stay as they are: the builder keeps the dropped template as `TemplateFileName`, and the JSON answer lists a single "Bilan" template. Nothing outside this test needs to change. It is the same kind of tidying as the certificate-transfer test's filter that depends only on `useCertificate`.